The user controls no longer compile against the view models. The `PartPositions` enum in `ViewModels` now uses uppercase member names (LEFT, MIDDLE, RIGHT, ALLINONE, NONE), but the UI still refers to the old names. The UI should build again and show the same device-part shape for each position as before, so the patch window keeps working.

`OnPartPositionPropertyChanged` looks at `PartPosition` and shows one path: left, middle, right or all-in-one. It collapses the others and `NoneTemp`. The comparisons still use `LeftPart`, `MiddlePart`, `RightPart` and `AllInOne`, which probably no longer exist on the enum, so the project fails to build. I could add old-name aliases to the enum. That would leave two spellings for each value and hide the sweep that is needed anyway. I'd rather point each branch at its new member and leave the branch bodies alone. That includes the `Console.WriteLine("AllInOne")` call, which is outside this task.

Other UI code has the same problem and needs fixing at the same time. Another control compares against `MID`, which should become `MIDDLE`. The patch window's pick-up guard compares against `Overlap`, which should become `NONE`. I also need to check that `NONE` really means the overlapping case there. The template selector's `NumberTextDisplay` needs to become `NumberInputTextDisplay`, and I should search for any other stale enum names. A test should set each `PartPositions` value and check that only the matching path is visible. It should also confirm that overlapping parts still can't be picked up.